Saving a variable in Configuratore sometimes writes a wrong image, and a failed save leaves the database half-written. The stored JPEG picks up garbage bytes after the real image data. Separately, when the main insert fails, the method logs the error but still goes on to write the history and discrete-value rows for a variable that was never stored. Stored images should contain exactly the JPEG bytes, and a failed main insert should stop the remaining writes.

The method builds one INSERT by string concatenation. The image is saved as JPEG into a MemoryStream, and its bytes are hex-encoded into a CONVERT(image,0x...) literal. It uses GetBuffer, which returns the stream's whole internal array. That array is usually larger than what was written, so the literal carries trailing zero bytes past the end of the JPEG. ToArray returns only the written bytes. When the image is null, that gives an empty array and an empty 0x literal, which probably matches the intent of the existing comment about an empty stream. I could pass ms.Length along with the buffer instead. But the helper probably takes only the array, and ToArray is the simplest correct choice.

The second problem is in the catch around ExecuteNonQuery. It logs the exception and falls through, so the history and discrete-value inserts that follow still run against a variable row that does not exist. The fix is to return from the general exception branch. The caller still gets no signal, as before. I am not changing the signature or rethrowing here, because callers would need reviewing first. The OutOfMemoryException branch is left as it is. I also need to update the comment that says the later inserts still run, and the one that mentions GetBuffer.

Tests should check two things. A round-tripped image's stored byte length should equal the JPEG length. A forced insert failure should produce no history or discrete-value rows.